On the PayDue list page, three things go wrong. A scheme whose WEIGHTLEDGER flag is null makes the list fail and show the generic error. When the server keeps failing, the page re-requests it immediately and without end. Clearing the list selection throws. A null flag should be treated as an amount ledger, as LOGO_AMOUNT does. Retries should be paced. A cleared selection should do nothing.

In the load path, ContentPage_Appearing loops over the schemes and calls x.WEIGHTLEDGER.Contains("N"). A null WEIGHTLEDGER throws there, and the surrounding catch shows the generic error without rebinding the list. LOGO_AMOUNT already treats a null flag as an amount ledger, so I'm adding a null check ahead of Contains so that DISPLAYWEIGHT becomes false in that case too. The Ledger page has the same loop and needs the same guard.

On a non-success status, the else branch calls ContentPage_Appearing again right away, before the toast, with no pause and no limit. I don't want to add a retry counter here. I'll show the "Please Wait! We are fetching your Details" toast, then await Task.Delay(3500), then re-enter, so a failing server gets asked roughly once every few seconds. The Ledger page already awaits an alert, so there it's enough to move the re-entry after the alert.

In the selection handler, Item comes from lstMain.SelectedItem, and Item.ACTIVE is read outside any try, so a cleared selection throws. An early return when Item is null fixes it.

Tests should cover three cases. With every WEIGHTLEDGER nulled, both lists still render. After a failure, GetLiveSchemes is asked once, then asked a second time only after waiting about four seconds. A failing Ledger load is asked again only once the alert is answered.